Feeding a slice of a byte array that does not start at index zero into the block-hashing update routine gives wrong digests. Both the whole 64-byte blocks and the leftover tail are read from the array's beginning, not from the requested start. Results should depend only on the requested range.

The update routine takes a source array, activeUri, and a range that runs from firstNames to sessionToken. Earlier in the routine, the counter a is probably reset to zero, or to the bytes consumed when topping up a partly filled buffer. After that, a is treated as a count relative to the range. The loop bound, a + 63 < sessionToken - firstNames, and the tail length, sessionToken - firstNames - a, are both relative. But the offsets passed to TestRegistry and EnableActivity are the bare a, so whenever firstNames is not zero the routine compresses and buffers the wrong bytes. The cause is mixing relative counts with absolute array offsets.

The fix is to add firstNames to the offset at both places. I leave the bounds and lengths alone, because they are already correct as relative values. Rewriting a as an absolute index would touch more lines and risk an off-by-one in the loop condition.

A test should hash a buffer with junk before and after the wanted range and check that the result matches hashing the bare slice from offset zero. The test should cover ranges shorter than 64 bytes, exactly 64, and longer with a tail. It should also cover a call that first tops up leftover buffered bytes.